The custom-drawn forms and controls leak GDI+ objects on every paint. The title-bar pen and text brush, the round control's pens, the region replaced on each draw and the path it is built from, and the per-paint buffered graphics are never released. The handle count can grow while a window repaints, and the app can run out of GDI resources. Each paint should release everything it creates, and drawing should look exactly as it does today.

In the form's paint handler, a Pen of width 8.0f is created for the border rectangle, and a new SolidBrush is passed straight into DrawString for the title. Neither one is disposed. In the round control, each draw builds a GraphicsPath, assigns a new Region from it, and creates a pen for the cross lines and another pen in BackColor for the edge ellipse. The old Region, the path and the first pen are simply dropped. OnPaint allocates a BufferedGraphics `bg` on every paint, renders it, and never disposes it. These are unmanaged handles left for the finalizer, so they pile up under frequent repaints.

The brush in DrawString was never named, so I wrap it in a `using` block. The border pen and the first cross-line pen are already locals, and the pen variable is reassigned right after the cross lines. For those I call Dispose before moving on, which keeps the change small. For the Region, I keep the old value, assign the new one, and then dispose the old one with a null-conditional call, because the control may have no region at first. The path can be disposed once the Region has been built from it. `bg` is disposed after Render. The other controls get the same treatment in the same pass.

I still need to check whether the BackColor pen used for the final ellipse is disposed further down. A test should repaint many times and assert that the GDI handle count stays flat. It should also confirm that the rendered output and the circular clipping are unchanged.